Page data in footing-reinforcement modules needs to load fields that only newer versions saved, such as the dowel cover choice from version 6 on. Today only steel-connection data knows the loaded data's version. Modules also cannot report a damaged page load or opt into dynamic updates.

Right now REXData carries VersionLoaded and VersionCurrent and a DataMode, but the "version of the data in hand" helper lives only in the steel-connections data class. The new dowel page's Load reads Cntrl_ComboCover and Cntrl_FamiliesCover only when m_Data.VersionData is 6 or more, so every REXData-derived class needs that helper. I'm moving VersionData up into REXData with the same rule: VersionLoaded if it is above zero, otherwise VersionCurrent. This means data that was never loaded reads as current, and the newest layout applies. The steel-connections copy goes away so it doesn't shadow the base one. Any other derived classes that define VersionData still need a look.

While I'm in this base class I'm adding two more things. One is an EnableDynamicUpdate flag, so the host's updater knows whether it may regenerate output. The other is a Status property of type OperationStatus, with OK, Form4Damage and Form5Damage values, so a load can record which page's stored data did not match. Setting Status is up to the loaders. A test should check that VersionData falls back to VersionCurrent when VersionLoaded is 0. It should also check that a version-5 dowel stream loads without reading the cover fields.